The download reports 100 percent as soon as the last byte arrives, before the file is closed, so the emulator download can start unpacking a file that is still open. Separately, it can look stopped before reaching 100. Progress should reach 100 only after the file is fully written and closed.

Right now UpdateProgress computes BytesRead * 100 / TotalBytes whenever TotalBytes is above 0. When the expected size comes from an earlier size request, the last block pushes it to 100 while the response stream may still be open and the local file unclosed. Whatever watches PercentProgress probably takes 100 as done and unpacks too early. The final 100 also comes only after StopDownload, so a watcher can see the thread gone while the percentage is still short and read that as a stop. I'll keep UpdateProgress below 100 by requiring BytesRead < TotalBytes. Then I'll set 100, when MessageError is null, right after strLocal is closed and before thrDownload is cleared, not after StopDownload.

The test server needs a way to send the download without a length and keep the response open for a while after the last byte. Then the emulator test can check that unpacking only happens once the file is closed.